The cached controller software version does not read back as the same version that was written. The element text should hold exactly the version parts that are set, and no date, so that Version.Parse recreates an equal version. The release date belongs only in the BuildDate attribute.

CreateControllerVersionElement currently writes the version with Format.Full and removeTrailingZeroing set to false. The comment says the trailing zero parts are kept so that the whole string goes through Version.Parse. Format.Full probably writes every part, including parts the version never had. If so, a version with fewer parts comes back from the cache with extra parts, and the cached version no longer matches the connected controller's version. It may also pull in a date that Version.Parse would not accept. The release date already has its own BuildDate attribute, which is written only when ReleaseDate has a value.

I want Format.Default with includeDateIfPossible set to false. I expect that to write all set parts, keep set zero parts, and leave out the date. I am not simply turning trailing zeroing on, because that would drop zero parts that are really set. The reader and Version.Parse still need a look to confirm they accept this string. A test should round-trip versions with a trailing zero that is set, with fewer parts, and with and without a release date. Each one should read back as an equal version, and the element text should contain no date.